Parsing an Otthymo operation's parameter text fails on the example tables. Their "-1" end-of-table markers come back as positive 1, so the table never stops where it should. A validation step also crashes when the flow table is empty. Parsing needs to keep signed values and detect the end marker, and the empty-table check needs to return cleanly.

Right now the regex that pulls numbers out of the parameter string matches unsigned digits only. The comment even admits that "-1" comes back as 1. The loop over the matches then compares Convert.ToInt32 of the current value against -1, which can never be true. On top of that, any decimal token such as "0.5" would make ToInt32 throw. I'll let both alternatives of the regex take an optional leading minus, and compare with Convert.ToDecimal so that fractional values don't blow up the end-of-table check. A side effect is that a hyphen directly before a digit is now read as a sign, which probably matches the file format but is worth keeping in mind.

Separately, the validation that looks at FlowTable[0] indexes without checking for rows, so an empty table throws. Returning isWarning early when the count is zero avoids that.

Tests should parse the example with its -1 markers and stop at the right row. They should also handle decimal and negative values, and validate an empty flow table without an exception.